The COM interop interface declarations for Redemption mark their type library flags with bare numbers such as (short)(4160) and (short)(4096). Nobody reading them can tell which flags are meant without converting the numbers by hand, and the style differs from neighbouring files that already spell out the flag names. Each of these attributes should state its flags by name, so that dual versus dispatch-only interfaces are obvious at a glance. The compiled metadata and COM behaviour must stay exactly as it is today.

Every interface in this file currently carries a TypeLibTypeAttribute built from a cast integer. Most use 4160, and at least one, the InterfaceIsIDispatch interface with GUID BA269024-77AC-4E8E-A573-330821AA9CE0, uses 4096. The attribute has a constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same value. So the numbers do work, but they hide what they mean. In TypeLibTypeFlags, FDispatchable is 0x1000, which is 4096, and FDual is 0x40, which is 64. That makes 4160 exactly FDual | FDispatchable, and 4096 is FDispatchable on its own.

The fix is to write the flag names out on each attribute: FDual | FDispatchable where the value was 4160, and FDispatchable alone where it was 4096. I could keep the short constructor and only cast the named flags to short. The IRDOItems file does that today with ((short)(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)). That file is also dropping the cast in this same effort, though. The enum constructor gives the same value with less noise, and it lets the compiler check the type, so I use it everywhere.

This file already has a using directive for System.Runtime.InteropServices, so the unqualified TypeLibTypeFlags resolves without a namespace prefix. The surrounding attributes stay fully qualified. That mixes two styles within one line, but it stays readable, and it matches how the sibling files refer to the enum. The other declaration lines — GuidAttribute, ComImport, InterfaceTypeAttribute, base interfaces and members — stay exactly as they are.

The main risk is treating this as a blind search-and-replace. The 4096 case is not dual, and its declaration also says InterfaceIsIDispatch. If I gave it FDual, it would stop matching its real type library description. So I replace by value, not by pattern, and check every occurrence. Any other numeric value I come across elsewhere in the file, such as a hidden or restricted flag, needs the same decoding, and I have to make sure each number maps onto the right combination of names. The delegate declarations in between carry ComVisibleAttribute(false) and no type library flags, so they need no change.

Other files are getting the same treatment. TypeLibFunc attributes lose their (short) casts as well. Long MarshalType strings for EnumeratorToEnumVariantMarshaler, which were split across lines with a +, become a single literal. Any other file that still passes a bare number to TypeLibType or TypeLibFunc should probably be converted in the same pass, so the codebase ends up with one consistent form. Which files those are still needs a look.

For verification, the project has to compile, and the resulting metadata has to be identical. A reflection test should read TypeLibTypeAttribute.Value from each of these interfaces. It should assert that the value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the former 4160 interfaces, for example IRDOTimezones, IRDOWeatherLocations, IRTFEditor and ISafeAppointmentItem. It should assert plain FDispatchable for the BA269024 dispatch interface. Checking the numeric values 4160 and 4096 directly in the same test confirms that nothing shifted. COM callers should see no difference at all.